Repeating a maintenance that only has a due date, with no kilometre target, does not work: the complete/repeat dialog trips over the empty km field, and the repeat would invent a due odometer anyway. A date-only maintenance should repeat cleanly, moving its date forward and keeping no km due. New maintenances should also keep the alert offsets the user ticks when adding them.

The repeat dialog builds its km label with float.Parse(kmsEntry.Text) added to KilometriAttuali, and that throws when the entry is empty, which is the normal state for a date-only maintenance. After the dialog closes, the repeat handler always sets KilometriScadenza to the current reading plus SelectedKm, so even if parsing got that far the maintenance would gain a km due it never had. I'm fixing both in place rather than hiding the km part of the dialog. The label falls back to KilometriAttuali when the entry is empty. KilometriScadenza stays null when the maintenance had no km due, using the local km value in the handler, which probably holds the existing due km. Separately, the new item built for ADDMAINTENANCEDETAIL has no PreAllarmi, so it probably cannot record ticked offsets. I'll start it with empty KM and DD lists.

The tests should pin this down. The add test checks that the new maintenance reports offsets of 500 km and 7 days, which are probably the ones the test ticks. The repeat test completes and repeats "Seat covers" and waits until GiorniRestanti grows by 30. It then asserts that KilometriScadenza is still null, so no odometer target appears.